The UI tests each carry their own copies of small helpers: reading label text, checking a prompt, closing a window, finding a list row and buying in a shop. These copies have drifted apart, so checks behave differently from one test to the next. The tests should share one set of helpers so that every test checks things the same way.

In BuildingTests, the "lord must be level 2" check builds the full path to the prompt's LabelContent under QHUI_SystemOperation and QHUI_Prompt. It polls until GameObject.Find gives something, then compares Text with the ideographic spaces turned into plain spaces. CityTests and TowerTests do the same thing by hand, with small differences. One of them turns the spaces with a null-conditional Replace. It also needs its own null-safe Text, because the shared Text throws when the label is missing.

The plan is to make TestGame.Text return null when the object is missing. Then I add a shared Prompted(message) to TestGame that finds the prompt label and compares the normalised text, so callers can poll it inside RunUntil without guarding against null. The Building check then becomes a single Prompted call inside RunUntil with the same 5-second limit and the same "no prompt" message. The status and level assertions after it stay as they are. The Tower message has no ideographic spaces, so the normalisation does not change its result. The other files also move to the shared Close, Row and Buy helpers.